The context-menu items for adding an organisational sub-unit and deleting an organisational unit, and the matching toolbar buttons, call handlers by their old names, miMainAddOrgSubUnit_Click and miMainDelOrgUnit_Click. These need to reach the real handlers again so that these actions work and the project compiles.

Right now ctmAddOrgSubUnit_Click and ctmDelOrgUnit_Click forward to miMainAddOrgSubUnit_Click and miMainDelOrgUnit_Click, passing Nothing for both arguments. The handlers they should reach probably go by miAddOrgSubUnit_Click and miDelOrgUnit_Click now, so the old names no longer resolve. tbbAddOrgSubUnit_Click and tbbDelOrgUnit_Click in the other file have the same stale calls and need the same fix. I still need to search the project for any other caller of the miMain-prefixed names.

I could bring the old names back as thin wrappers. I'd rather point every caller at the current names, because that keeps one name per action and avoids aliases that can drift apart. The calls keep passing Nothing, Nothing, so the handlers must not read sender or e. That is worth confirming. A test should fire each context-menu and toolbar handler through the reflection Click helper. It should check that adding a sub-unit and deleting a unit each take effect, answering any prompt through Dialogs.Answer.